The settings window, together with its mode, credits and terms-of-use windows, is built in three places: the main menu, the map and the in-level pause screens. Each copy wires the same buttons slightly differently, so they drift apart. Only the main menu should offer the mode choice. The goal is one consistent settings setup everywhere, and less duplicated wiring to keep in sync.

In this level scene I call Settings(windows, wndManager) and then hide "SettingsPanel/ButtonMode" by looking it up with transform.Find. After that I build the ModePanel, CreditsPanel and TermsOfUsePanel by hand, and the terms OK button returns to "SettingsPanel" through ChangeWndTo. The main menu repeats the mode and credits part, and the map has its own MapSettings that builds the panel directly. Hiding a button by its path string is fragile. The three copies already differ: the map version, for example, has no ButtonMode at all.

My plan is to move the mode, credits and terms windows into the shared Settings helper. It takes a flag that controls whether ButtonMode stays active, and it becomes public so the level and map builders can call it. Here I'll pass false, and only the main menu passes true. The ModePanel is still built when the flag is false. That's harmless, but probably worth a look to be sure nothing can open it from here. A test should check that ButtonMode is inactive here and active in the main menu, and that the terms OK button still returns to SettingsPanel.